Once the banner's object is disabled and enabled again, the banner does not come back. It also stays hidden when a panel that locked it is destroyed without unlocking and the last live panel then closes. The banner should reappear whenever it is still wanted and no live lock holds it.

Right now `UnLockBanner` removes the item and reshows only if `lockBannerItems.Count == 0`. A lock owner that was destroyed without unlocking stays in that list as a dead entry. So after the last live panel unlocks, the count is still non-zero and the banner never returns. I'll use `CheckIsLockBanner()` for that test instead, which should prune destroyed entries before it answers. I'd rather reuse that helper than repeat the pruning here, and the doc comment needs updating to match. A second problem is in the destroy-and-reload path. It calls `destroyBanner` but leaves `bannerLoaded` true from the old banner, so the state claims a banner is loaded while the new one is still loading. I'll reset the flag right after the destroy.

Other files change too. `SDKBannerAdComponent` should load again in `OnEnable`, but only after `Start` has run once. `AdsTestDemo` should pass `hide` through. `ZallalinAdMob` should destroy its banner only when one is on. The test needs to check two things. First, disabling the banner object hides the banner and re-enabling it shows it again. Second, if a non-auto-unlocking locker is destroyed while another panel holds a lock, closing that panel logs exactly one more "Show Banner Ad" call.